The countdown field in the tourney deal popup is called tint. The name says nothing about what it holds, and readers keep guessing at it. The rebuy/add-on popup uses the same name for its own countdown. I want the field in the deal view to have a name that says it is the time left on the popup's countdown, and the comments that mention it should match. How the countdown behaves, what it shows and when it closes must stay the same.

In TourneyDealDetailsView, the field tint holds the countdown. The load path sets it from TimeSpan.FromSeconds(RemainingTime). UpdateTime then takes one second off it on every tick and writes TimerCount in "mm:ss sec" form. It calls ClosePopup once tint is at or below TimeSpan.Zero. The field is private, but nothing about "tint" suggests remaining time, so the reader has to trace both places before knowing what it means. The rebuy/add-on popup has its own private tint, which I'm renaming the same way so the two views read alike.

I'm going with timeLeft rather than something like remaining or countdown. It says plainly that this is a duration counting down, and it doesn't clash with the RemainingTime property the value comes from. This is a pure rename. The seed, the one-second Subtract, the format string and the <= TimeSpan.Zero check all stay as they are, along with the note that a zero or negative start closes the popup on the first tick. I won't touch the rebuy view's check on Minutes and Seconds only, because that is a separate question.

Besides the field declaration, the rename has to reach the assignment in the load path, the three uses in UpdateTime, and the comments that name the field: the summary on UpdateTime and the note about starting at zero. Since the field is private to each class, the compiler will catch any use in code that I miss, though not the comments. No test should change. Existing behaviour is what needs pinning down: the displayed text after a tick, and the popup closing once the time reaches zero.